Some comments in the DUCP adapter describe behaviour that the code does not have, and one method builds a list it never uses. The comments should state what actually happens, and the unused local should go, so readers aren't misled. Behaviour must not change.

After reading the session setup, the comment above the `SessionVersionElvazo >= 5` check says version 5 or higher selects Modern and anything lower selects File. The branch bodies probably assign V400 and Default to `EmbeddedResourceLoader.Style`, and I check those assignments before rewording. I keep the version threshold and the note that the style is global, because both still hold. In `ComposeCanvasFields`, `wkresult` is a `List<ServerAnswer>` that is declared and never read. The method returns a single `ServerAnswer`, so the list is dead and I drop it. Nothing else in the method depends on it.

The same cleanup covers `WatchDogNotifyObject`. Its summary says it is an Exception so it can be thrown to unwind the stack. It is really passed to `Thread.Abort` as state, so the session thread can tell that the watchdog aborted it. None of this changes behaviour. The only check is that the project builds cleanly and the existing tests still pass.